In the demo, a player who wins every level of a map square cannot finish it. Winning the square's last level should mark the square as completed and return the player to the map camera. Playing the demo must still never save a profile.

Today the level builder in Prefabs places the pond at 42.5 only when n == 4, so later levels lack it. The win route that works on level 4 probably cannot be repeated on them. The scene setup in Scenes also creates sol1, sol2 and sol3 with no MeshRenderer. The completion path probably reaches for their renderer when a square finishes and fails there. So I will build that pond for every level except 1 and give each sol object a MeshRenderer in both scene-building paths. I prefer fixing the scene and level construction over adding null guards in the game logic, because the logic may rely on those pieces being present. Level 1 keeps its current layout.

The test starts from HostRun.ToLevel4 and runs the same win input three times. It then checks four things: "Starting Level 6" appears, Casilla2 is reported as marked completed, /CameraM is active again, and no profile* file exists in the data path. That last check pins down that finishing a square during the demo saves nothing.